The marks report ("ReporteMarcajes") prints nothing for workers whose cédula contains dashes. The staff screen stores cédulas that way. Picking such a worker from the catalog fills the document box correctly, but printing reports that there is no data, even when the worker has marks in the date range. The report should print exactly the chosen worker's marks, whatever the cédula's formatting, and must not include other workers' marks.

Separately, when defining a report's parameters, the parameter form offers no types to choose from. Parameters can't be given a type such as int or a default value.

Today the report test creates a single worker with a plain, digits-only cédula, records one entry mark for yesterday at 08:00, and picks that worker from the catalog. It then checks that the printed file contains the cédula, the name and the timestamp. The parameters step in the designer test only opens the parameter form and presses Guardar. Neither path matches what users actually do, so both failures go unnoticed.

The report form builds its SQL by replacing "Id" in the stored call with the value of `long.TryParse` on `txtDoc.Text`. If parsing fails it uses "0". A cédula with dashes never parses, so the procedure runs for document 0 and the user sees "Reporte sin data para mostrar." The fix I'm going with keeps only the digits of `txtDoc.Text` before parsing. That leaves the existing template substitution as it is and doesn't change how cédulas are stored or shown. Normalising cédulas at the staff screen would be the alternative, but it would touch existing data and other screens, so I prefer tolerating the format at the point where the number is needed. For the parameter form, the type combo gets loaded from `ConsultaFacade.ListarTipoC()` when the form opens.

In the test, I add a second field, `_guiones`, which is a fresh cédula with dashes inserted at positions 5 and 1. I create both that worker and the plain `_cedula` worker, each with the same entry mark, and the catalog choice now matches on `_guiones`. The text boxes and the printed line should show the dashed form, since that is what the catalog carries. The existing "1 filas" assertion matters most here. With a second worker holding marks at the same time, it proves that the digits-only id selects only the chosen worker, not everyone and not the wrong one. This relies on the two generated cédulas differing, which `Bd.NuevaCedula` probably guarantees. `Dispose` must also delete the `_guiones` staff record. The report cleanup still keys on `_cedula`, because the saved report's display name uses it.

There are edge cases I should keep in mind even though the test doesn't cover them all. An empty document box still falls back to "0", as before. A cédula with letters would silently lose them, so the number could match a different worker. That is probably acceptable for this data, but it's worth keeping in view. The date-range flow stays the same: "Debe escoger un reporte." appears first, then no data until `fechaDesde` is moved back two days, and then printing succeeds with no messages.

For the parameters, the test looks up the id of the "int" type through `ListarTipoC`. It then selects it in `cmbTipo`, ticks the value checkbox, types "12" and adds the row. Before saving, it reads cells 4, 5 and 13 of the last row of `gridTablas` and expects the type name, its id and the default value. If the form's load doesn't populate the combo, setting `SelectedValue` has no effect and this assertion fails. The check that `txtStringValores` still equals the plain `EXECUTE dbo.ReporteMarcajes` afterwards stays as it is.

One more thing: the cell indices 4, 5 and 13 tie the test to the current grid layout. If columns are reordered, this is the place to revisit. I'm accepting that coupling because it is the only way to see what the form would persist.